The fast-travel menu is put together inline in the scene setup, and the tests rebuild their own copies of it by hand. Those copies have already drifted from the real one: different child names for the button list, a text component on a "Label" child instead of on the row itself, and no "current location" indicator. Tests therefore check a menu the game never builds. The menu's construction should live in one place that both the scene and the tests use, so tests exercise the same panel, list and row prefab the player sees.

Right now the scene setup builds the travel menu inline, right after DialogueUI. It takes a "TravelPanel" child of the canvas with a Panel tied to the input reader. It makes a "TravelButton" prefab carrying MushroomTravelButton, a TextMeshProUGUI, a Button and a "Current" indicator child. Then it puts MushroomTravelUI on the managers object, pointing at the panel, the panel's "Buttons" child and the prefab. The two tests that need the menu each repeat this by hand with their own differences: a "Label" child for text, a "List" container in one of them, no currentIndicator. They could pass while the real menu is broken.

The dialogue UI already sits behind its own static builder, so I'll follow that pattern with a public static TravelUI(canvas, player, input) that returns the MushroomTravelUI. Tests can then reach "panel" or "buttonContainer" through it. Copying the real wiring into the tests would only bring back the same drift. One side effect: the component has to go on something the builder receives, so it moves from managers to the canvas. Anything that finds MushroomTravelUI by looking on the managers object needs a look; a scene-wide search probably still finds it.

Both tests switch to the builder. The MushroomTravel helper keeps its container by reading "buttonContainer" from the returned component. The other test reads "panel" and passes the component's gameObject to Wiring.FillPlaceholders. The tests should check that opening the menu fills "Buttons" with rows built from the real prefab, with the row's own text and its Current indicator. They should also check that the panel responds to the shared input reader.